Several public members of the message box screen have no XML doc comments: the Accepted event, the constructor, HandleInput and Draw. IntelliSense shows nothing for them, and readers have to open the code to learn what Enter and Esc do. Each public member should carry a short summary.

MessageBoxScreen adds "\nEnter = yes, Esc = no" to the message it is given. In HandleInput, IsMenuSelect raises Accepted and closes the box, and cancel just closes it. Draw darkens the screens underneath and centres the text. Only the inline comment in Draw explains any of this, so a caller wiring up Accepted has to read the code. I want one-line summaries: Accepted fires on a yes; the constructor shows the message with the answer hint; Enter accepts and closes while Esc closes; Draw darkens and shows the text.

I'll keep the wording short to match the style used on MenuEntry, BackgroundScreen and the other screens, and I won't touch behaviour. The private message field stays undocumented because it isn't public API. Nothing is there to test beyond the build still compiling. It might be worth checking that the XML comments are well formed if doc generation treats warnings as errors.